The ArchiCAD add-on installer misbehaves in three edge cases. With no installed ArchiCAD versions, install still launches the elevated shell and can report success although nothing was registered. Uninstall crashes when the valid instances list no add-on files, instead of simply having nothing to delete. When it runs as a 64-bit process, the .NET Framework directory it picks for a 32-bit instance is the 64-bit one. Installing with no versions should count as not successful, uninstalling with no files should succeed quietly, and 32-bit instances should get the 32-bit Framework directory.

In the install path, `success` starts as true and `Process.Start(shellProcess)` runs no matter what. When `installedVersions` is empty, the registration command is probably empty or meaningless, yet the user still gets an elevation prompt and the result reads as success. I'll seed `success` from `installedVersions.Count > 0` and only start and wait on the process when it is true. I keep the existing `Win32Exception` handling around the same block, so the 1223 cancel path is unchanged. I leave `addOnStatus` alone in the no-versions case. Whether the caller shows a sensible message then still needs a look.

The uninstall path builds its command with `Aggregate` without a seed. The comment admits this is only safe while every instance has files. If `SelectMany` over `AddOnFiles` yields nothing, `Aggregate` throws on the empty sequence. Seeding `Aggregate` would hide that but would still produce a bare "/C " command to run elevated. So I'll collect the DEL commands into a list, return true early when it is empty, which matches how the method already treats having no valid instances, and otherwise join the list with `string.Join(" && ", ...)`. The joined string is the same as the one `Aggregate` built.

In the framework path helper, the existing branch only adds "64" when 64-bit is forced from a 32-bit process on a 64-bit OS. The opposite case is missing. A 64-bit process reads the Framework64 root from the registry, so a 32-bit instance gets the wrong directory. I'll add an else branch: when `force64Bit` is false, `Environment.Is64BitProcess` is true and `installRoot` ends in "64", drop the last two characters. The `EndsWith` check stops me from cutting a root that doesn't carry the suffix. Tests should cover four things: install with zero versions returns false and never starts a process; uninstall with instances that have no files returns true and doesn't throw; the non-forced path from a 64-bit process ends in the Framework directory rather than Framework64; and the forced case still appends "64".